This entity in ERP.Database carries only Code and Description. It cannot hold a localizable name key, and it cannot be tied to a bill of materials. Other entities are being filled out with the columns their tables actually have. This one needs its name-resource reference and an optional BOM link so that data can be read and navigated.

Today the class exposes Code and Description. Each is backed by a private field and set through SetProperty with nameof, so change notification works. Nothing maps a resource key for a translated name, and nothing links the entity to a Bom. Several sibling entities, such as LinkedProduction and MultiBomAssembly, are getting the same treatment: a nullable BomId plus a virtual Bom navigation. ApplicationFunctionalityAction is gaining a NameResourceKey string. I follow that exact pattern rather than inventing a different style.

BomId is int? because the link is optional. I pair it with a plain virtual Bom navigation, not a notifying property, to match the siblings. The key point is that BomId must map as the foreign key for Bom. That probably holds by convention, but the model configuration and the database columns still need a check. A test should round-trip both properties, including a null BomId. It should also confirm that setting them raises property-changed for the right names.